The row selection for products to update needs to allow an undetermined state as well as checked and unchecked, for example a tri-state checkbox. Saving must still process only the rows the user has explicitly checked. Rows left undetermined must be neither saved nor counted in the progress dialog.

Today both the step count passed to wait.Start and the foreach over UpdatingEntity.LanlavikPhytoToUpdate filter with x.IsChecked, which only works while IsChecked is a plain bool. As part of this work, IsChecked on the phyto rows probably becomes a nullable bool so the grid can hold an undetermined value. Once that happens, these two predicates no longer compile, so they have to decide what null means. I compare with == true so that null counts as unchecked. GetValueOrDefault() or ?? false would behave the same, but != false would wrongly sweep undetermined rows into the save.

Both predicates must stay identical. The comment says the step count equals the number of checked rows so that ProgressOne is called once per saved row. If the two filters diverged, the progress total would not match the loop. A test should set a mix of true, false and null rows and check that only the true rows are saved and that the dialog's step count equals their number. Any other place that reads IsChecked still needs a look.